On the georeferencing form, the N/S and E/W selectors of reference points 3 to 6 have no effect when coordinates are read. The longitudes of points 3–6 take their sign from point 1's E/W choice, and the latitudes of points 5 and 6 take theirs from point 4's N/S choice. So a map whose reference points lie on different sides of the equator or the Greenwich meridian gets wrong corner values. Each point should use its own hemisphere selection. The GPS calibration file written from this form should also carry the UTM zone and hemisphere.

In the block that turns the entered degrees and minutes into decimal values, each point adds minutes/0.6/100 to degrees and then negates the result if a selector's SelectedIndex is 1. Points 1 and 2 check their own combos. Latitude of point 3 and point 4 also check their own. But lont3, lont4, lont5 and lont6 all test CBLon1. latmin5 and latmin6 test CBLat4. This is a copy-and-paste slip from extending the routine past four points. Elsewhere the form now fills CBLat5, CBLon5, CBLat6 and CBLon6 from conversions, so the sign those combos show is silently ignored here. The fix is to point each test at its own CBLatN/CBLonN. I keep the existing one-line If style and don't restructure anything. The FGeorrDelOzi form has the same wrong CBLon1/CBLat4 references for points 3 to 6 and needs the matching fix.

Separately, in the save routine, a new FicheroGPS is created right after the save dialog returns OK. Its zone and hemisphere are never set on that path before the corner values are written. I assign ficherogps.zona from zona_j and set hemisferio_norte to True at creation. zona_j is probably the zone worked out earlier for this map; I need to confirm it holds a meaningful value on every path that reaches this dialog. Whether southern-hemisphere maps need hemisferio_norte driven by the points' selectors instead also still needs a look.

For edge cases: with numptos at 2, the later blocks are skipped, so the corrected references only matter when three or more pixel pairs are filled. Points whose selectors all match point 1 give the same result as before. Tests should set point 1 to E and point 3 to W and expect lont3 to be negative. They should also set point 4 to N and point 5 to S and expect latmin5 to be negative. The same checks apply to points 4 and 6 and to the same scenarios in FGeorrDelOzi.